On the endless track, no boss ever comes. The stage runs on with ordinary clips forever. The boss order, its distances and the boss road settings exist, but the run never reaches them. The wanted behaviour is that an endless run meets a fork at each configured boss distance, and the fork's way leads to the next boss in the order. The runner can then fight and beat that boss. Each new run should also start the day over, and give props that have no index a random one. A boss left over from the previous run must not survive into the next.

Right now PrepareRun works out `endless` as a local, hands it to PrefabGenerator.Begin, and then drops it. UpdateRoad keeps laying clips while the track isn't over and PrevEndPos.z is within RoadAhead of the runner. Each clip is either the day's transition road (when GameTimeTrans is set) or PrefabGenerator's next clip. No branch ever asks BossManager whether a boss is due. That is why the endless track never forks toward a boss. The old boss test got around this by calling CheckBossOnDistance directly and spawning objects by hand, which proves nothing about the real run.

I'll make `endless` a field so UpdateRoad can see it. Before falling back to the generator, UpdateRoad will ask BossManager.CheckForkOnDistance(PrevEndPos.z). When it answers yes, the clip laid is the road with BossManager.ForkRoadID. FetchTransRoad already resolves a road ID through TrackSetting.dictRoadIDIndex and falls back to the generator when the ID is missing. I'll split that lookup out into FetchRoad(roadID) so the fork reuses it and doesn't copy it. While I'm in there, FetchTransRoad should call GameTime.ConvertToNextTime, so that taking the transition road actually moves the day forward.

Once a fork is laid, nothing past it should be generated until the runner picks a way. The loop condition therefore also has to check !IsDivergence. I also don't want a fork inserted while the road clip manager still has a pending sequence, because that would cut a planned sequence in half. So the fork check is skipped whenever roadClipMgr.HasPending is set. Transition roads keep priority over the fork, since the day change is already committed by then. I'm putting the fork check in SceneGen instead of inside PrefabGenerator, because the fork depends on boss state and day state that SceneGen already coordinates.

PrepareRun also needs to reset things per run. BossManager.ResetForStage gets called there. The GameTime object is created from Resources at CatalogFolder + "GameTime" if it doesn't exist yet, and then nexTime is set to 1 and ResetTime is called, so every run starts the day over. The doc comment has to say this. The RoadSetMid trigger prefab should load lazily from the catalog the same way the effects do. ClearRoad has to destroy Boss.Instance, because Boss now unparents itself from its clip when its entrance plays, so clearing the clips no longer takes it down. Props on laid clips that still have propIndex 0 get a random one from PropManager.DrawRandomProp, so the boss road's pickups mean something.

Edge cases to keep in mind. If ForkRoadID is missing from the dictionary, FetchRoad quietly falls back to an ordinary clip, and I need to decide whether the boss check should then fire again at the next distance. That depends on how BossManager counts, and I still need to look at it. If GameTime.Instance is missing when a transition comes up, the start road ID is used and the day doesn't advance. The null check stays because Instantiate happens earlier in PrepareRun anyway.

The test should run an endless stage frame by frame, igniting a charge prop now and then so the runner gets through blocks. It should check that the fork appears within a small margin after the first listed boss distance, that nextBossConfig is the boss the order names, that the health bar shows up and later hides, and that the kill event reports that boss's role. After that, the gold count should rise and the boss should flee ahead of the runner. That replaces the hand-built test in MapBattleTests.